The URL reader cannot load resources that a page refers to by relative address, such as images or stylesheets next to the page. There is no way to tell it where the page itself lives, so relative references fail. It also needs one way to fetch a resource's bytes whether the reference is a plain file path, a file: address or a network address. When something cannot be read, it should give back nothing rather than throw, so a parser can skip a missing resource and keep going. Callers should be able to name the page's own file or address when they create the reader.

Right now the reader has only a no-argument constructor, and its getBytes helper reads exactly a known length from a stream. The helper closes the stream and throws if the stream ends early, goes idle past the timeout, or ends with a different count. Nothing records where the page came from, so a reference like "img/a.png" can only be read relative to the process's working directory. I'll add a constructor that takes the page's file or address and stores it in baseURLOrNull. I'll also add one method that resolves a reference against that base and returns the bytes, or null on any failure. I catch every exception there because callers want "not available", not an error.

Resolving comes first. A reference that is already a well-formed absolute URI or a rooted path stays as it is, and so does any reference when there is no base. If the base is an absolute non-file address, I hand resolution to URLHelper.tryResolveURL rather than doing my own URI arithmetic. Otherwise the base is a file path: I combine the reference with the base's directory. If GetDirectoryName returns null, I fall back to the reference as given. A base written as a file: address passes the well-formed check but is then treated as a plain path, so it probably needs a look.

For reading, I parse the resolved address with Uri.TryCreate. It counts as a network address only if it is absolute, not a file, and its scheme is longer than one character, so a drive letter is not taken for a scheme. File paths and file: addresses go to the disk. I return null if there is no such file, and otherwise use getBytes with the file's length, since the size is known. For a network stream the length is unknown, so I read BLOCK_SIZE chunks into a ByteArrayOutputStream until read returns a negative count.

Tests should pin down:
- a relative path read from beside a base file;
- an absolute path that ignores the base;
- a missing file giving null;
- a relative reference under a non-file base resolved through the helper.